In the pending-vacation listing (rptListadoVacacionesPendientes), the subtotal lines for groups show wrong figures. A cost center's subtotal carries over the days of every group printed before it. The business unit subtotal prints the running cost center figure instead of the unit's own. On any company with more than one cost center or business unit, the per-group totals are therefore wrong, and readers rely on them to see pending days by area. Each cost center and each business unit footer should show only the days of the workers in that group.

The report walks the rows of the pending-vacation dataset in order. For each row it looks ahead to the next row's cost center and unit keys. When either key changes, or when it reaches the last row, it writes a group footer through MakeGroupFooter. The cost center footer receives wDRTotalesCen and the unit footer receives wDRTotalesCen too. Neither accumulator is replaced after its footer is written. The unit block in particular never uses wDRTotalesUni, even though that field exists.

There are two causes. First, the cost center totals are never reset, so every center after the first reports a cumulative sum. Second, the unit footer is handed the wrong object, so it prints whatever the center accumulator holds at that moment, and that has nothing to do with the unit. Each row is presumably added to both wDRTotalesCen and wDRTotalesUni earlier in the loop, so the unit figures probably exist and are simply never printed.

I will keep the existing running-accumulator design rather than recompute each group with a filtered Compute over the DataTable. The loop already detects both breaks, and changing how totals are gathered would touch more of the report than the bug needs. After the cost center footer is written, I start a fresh rptListadoVacacionesPendientes.Totales for wDRTotalesCen. I pass wDRTotalesUni to the unit footer and then replace it with a fresh instance as well. The center footer still comes before the unit footer, so a unit change closes its last center first.

One edge case is a unit change where the next row's cost center key is the same as the current one, for example two units that both use centro 02. Whether the center break fires there depends on what wFieldClaveAuxCen holds, and that still needs a look. The last row triggers both footers, so the final groups close correctly. The grand total presumably uses its own accumulator, so these resets should not affect it, but I will confirm that too.

For the test, the fixture needs February data with no open month. Workers 2001 to 2190 sit in unit 01, centro 01, with one pending day each for 2026. Worker 2201 is in unit 01, centro 02, with 5 days from 2025. Worker 2301 is in a new unit U2, named Servicios, centro 02, with 3 days from 2024. That needs a new UnidadNegocio row plus the Trabajador and VacacionesSaldo rows. The large count probably makes the listing run over several pages, so the totals are checked across page breaks.

The test renders the report to PDF through the existing helper and calls GetListadoVacacionesPendientes for month 2. It asserts that the text contains "TOTALOperaciones" followed by the five column figures 0, 0, 5, 190 and 195. It also asserts "TOTALServicios" followed by 0, 3, 0, 0 and 3. A small helper formats those figures with "N" in the Chilean culture and concatenates them. The first assertion proves unit 01 adds both of its centers and leaves out U2. The second proves the Servicios footer holds only its own worker's days and carries nothing over from the earlier groups.